Game objects convert between screen pixels and physics-world units with a hard-coded factor of 20 scattered through the code. Anyone tuning the physics scale has to hunt down every literal. The pixel-to-physics ratio should be defined once and used consistently by every object.

In this object the body is created at mvPosition / 20f. During update the drawn position is read back as mBody.Position * 20f, while the object's angle follows the body's rotation. The other game objects repeat the same 20 in body positions, box half-extents, joint anchors, path waypoints and position getters. If one site drifts from the rest, objects end up misplaced or the wrong size with no obvious cause. I want a single static value on GameInstance, PhysicsRatio, that every site refers to. A static fits because the ratio belongs to the whole world and not to one instance, and objects already reach GameInstance for Physics and StaticBody.

The value has to stay 20 so behaviour does not change. Literal 20s that are not this scale, like the "- 30f - 20f" pixel offset in the rope rock, must be left alone. The remaining unchanged files still need a search for stray 20s. A test should check that a body created at a pixel position maps back to the same pixel position.